Several DBField declarations in UCE_CallTypes still omit the required-flag argument or use old keyword names such as SystemTypeCode, Relationship and Description. Other schema classes use the p_-prefixed names. The TypeOfServiceGUID and Do_Not_Bill fields should match that style and state openly that they are not required, so the definitions build against the current DBField constructor and read consistently.

In UCE_CallTypes, Call_Type is already declared in the newer style, with True for the required flag, p_dataType, p_maxLength and p_fieldDescription. TypeOfServiceGUID uses named arguments SystemTypeCode, Relationship and Description, and passes no required flag. Do_Not_Bill skips the third positional argument with an empty comma and names Description. These names no longer fit the p_dataType, p_schemaRelationship and p_fieldDescription parameters the constructor now probably exposes. The same pattern shows up in the sibling classes UCE_CallTypePricing, UCE_ExchangeRate, UCEEvent, WorkOrderCategory and the task-list schema, so I'm changing those together.

I could keep the empty comma and rely on the default for the required flag. I'm passing False instead, because the comments say both fields are optional and the value should not hinge on a default that may have moved. Everything else stays as it is: the relationship to TypeOfService.GUIDRelationship, the Guid and Boolean types, and DbFieldDefault.Zero on Do_Not_Bill. A test should check that TypeOfServiceGUID is nullable and keeps its foreign-key relationship, and that Do_Not_Bill is not required and still defaults to false. It should also check that both descriptions come through unchanged.